In the add-to-cart retry loop, the constant that caps retries is called `maxAttempts1102`. It looks like it is tied to result code 1102. In fact it governs retries for result codes 5005 (cart full) and 101 (price/stock not yet synced), in both the typed-response path and the raw JSON fallback path. The same value also shows up as the denominator in the retry log messages. Anyone reading or tuning the retry behaviour is misled about what the limit covers. Please give it a name that reflects its real role, with no change in behaviour.

The method runs a loop where each pass is one add attempt. It keeps two limits: `maxAttempts1102`, set to 6, and `maxTransientRetryAttempts`, also 6. The comment near the top already says the 5005 and 101 retries share one count.

Every condition that uses the first constant is a comparison against 5005 or 101. In the typed path, `top == 5005 && attempt < ...` clears the buyer cart and retries. `top == 101 && attempt < ...` backs off by `Math.Min(3000, 750 + attempt * 500)`. The raw JSON fallback repeats both checks against `resultCode`. The constant also fills the `({attempt}/{...})` part of the warning and info logs. Nothing in this loop compares against 1102, so the suffix in the name is at best stale and at worst suggests a code path that isn't here.

I want a name that says what the number is: the attempt ceiling for the retryable result codes. That means something like `retryAttemptLimit`. I thought about splitting it into one constant per code, one for 5005 and one for 101. That would add a knob nobody asked for. It would also cut against the comment that says the two retries share a count, and it would look like a behaviour change. I also thought about merging it with `maxTransientRetryAttempts`, since both are 6. But that constant probably guards a different kind of failure, and folding the two together would tie values that may need to move apart. So I'll keep both and change only the misleading name.

The rename is purely mechanical, and the value stays 6. Every comparison keeps its strict `<`, so the final attempt still falls through to the non-retry handling. The 5011 and result=11 early returns don't touch the constant and stay as they are. The asymmetry between the two paths on a failed cart clear also stays. The typed path returns at once when `clr.Ok` is false. The fallback path only continues when `clr.Ok` is true and otherwise falls to the generic failure message. Log text changes only in the identifier that is interpolated, so the rendered output is the same.

Besides the constant's declaration, I have to update all four condition sites and all four log interpolations across both paths. If I miss one, the build fails, which makes it easy to confirm I got them all. Since the constant is local to the method, nothing outside this file should reference it. Still, I'll search the project for `1102` in case a comment or doc elsewhere points at the old name.

No new behaviour needs testing, but a regression check is worth having. A stubbed pipeline that returns 5005, or 101, on every attempt should still see exactly the same number of add calls as before. Its log lines should still read "(n/6)". For 101, the delays should still follow the capped schedule.